The sales invoice transaction count query fails when the criteria leave the start or end date unset. The function call still references @start_date and @end_date, but no value is supplied for them. An unset date should instead mean that side of the range is unbounded, so the count returns normally.

The command is plain text that calls syBa_fnGetListSalesInvoiceTransactionCount(@start_date, @end_date), so both placeholders are always in the SQL. Parameters are created only when mStartDate or mEndDate differ from DateTime.MinValue. When either date is MinValue, the SQL names a parameter that the command never sends, and the server probably rejects it as undeclared. The comment above the query even notes that the date checks can leave them unsent. A stored-procedure call might fall back to defaults, but a text query against a table-valued function has no such fallback.

The fix is an else branch on each check that still creates the parameter through Helpers.CreateParameter with DbType.DateTime, passing DBNull.Value. This keeps MinValue meaning "no bound" on the C# side. I'll update the comment to match. I still need to look at whether the function treats a null bound as open-ended rather than filtering everything out, and whether CreateParameter accepts DBNull.Value. Tests should cover start only, end only, neither, and both set.